When an entity has an anchor on only one axis, or on neither, applying its anchors snaps every unanchored axis to 0 in the parent's local frame. The entity jumps to the parent's origin along that axis. Unanchored axes should keep the entity's current coordinate, so that anchoring one side does not move the entity on the other axis.

Right now xDistance and yDistance both start at 0. They are overwritten only when the horizontal or vertical anchor's Orientation is not None. The target point is then built from those values with entityPoint.Z kept as is. The move vector runs from entityPoint to that target, so any axis whose anchor orientation is None gets pulled to 0 in the parent's local frame. The comment above the target point even describes that behaviour. The fix is to start each value at entityPoint.X and entityPoint.Y, so an unanchored axis adds nothing to the move vector. I'll rewrite the comment to say an axis with no anchor keeps its current coordinate, with Z always kept.

Nothing else needs to change. The anchored branches still compute from the bounding box min/max and the anchor Distance. The conversion of the local move back to world space still happens afterwards. A test should anchor only horizontally and check that Y stays the same, and the reverse. A test with both orientations None should produce a zero move vector.